The private backing field for the Mission filter is spelled with a triple "s" (mMisssion) in this level-filter class and its sibling. The typo makes the code harder to read and search. It should be renamed to the correct spelling with no change in behavior.

The Mission setter stores its value in mMisssion. The matching logic reads it back: if the field is non-empty and differs case-insensitively from the mission passed in, the check returns early. The misspelling does nothing at runtime, but it stands out next to mScenario and mDifficulty. Anyone grepping for the mission field by its obvious name will miss it. The sibling filter class has the same field with the same typo, so I'll fix both together to keep them consistent.

This is a pure rename of a private field: the declaration, the setter, and the comparison in each class. The public Mission property keeps its name, so callers are unaffected. I should still grep the project for any other mention of mMisssion, such as reflection by name or serialization. A test should confirm that mission matching is unchanged: a null or empty configured mission matches anything, and other ids compare without regard to case.